The sync routine that copies a decision between the local and remote libraries opens two units of work but calls them "right" and "uow". Neither name says which one is the copy source and which is the target. That is confusing because which library each one holds flips with the download flag. Readers must trace the boolean to know where the selected object is looked up and which side gets committed at the end. I want the variables and their comments to say plainly that one is the side being copied from and the other the side being copied into. Behaviour must stay exactly the same.

SyncDecision opens two units of work. One, called right, is opened with !isDownload. The other, called uow, is opened with isDownload. The selected Oid is for the local library, so on download it is looked up in right and on upload in uow. Both units go to CheckSyncOK as (uow, right) and to every CopyDecision call as (right, uow). After the copy, the source decision's LastSyncedDate and SyncStatus are set and uow.CommitChanges() runs.

Following the flag through shows a steady pattern. On download, right holds the local library, which is the target. On upload, uow holds the local library, which is the source. So right is always the library being written into and uow is always the library being read from. The names hide this. "right" reads like a left/right pairing, and "uow" is just the type abbreviated. The doc comment and the inline comments then have to explain it through the other name, for example "opened with the opposite flag to uow". Anyone checking whether the final commit hits the right side has to work through the boolean again.

I'll rename right to uowInto and uow to uowFrom. Each unit then carries its role in the copy, not a position or a generic label. I'm keeping the "uow" prefix so both still read as units of work next to each other. The other option would be naming them by library, local and remote. That would be wrong, because which one is local changes with isDownload. The role in the copy is the only description that holds in both directions, and it fits the existing wording of "sourceObject" and "targetObject".

This has to stay a pure rename. Each call site must keep its argument positions. CheckSyncOK still gets the from-side then the into-side, which is the old (uow, right) order. Every CopyDecision call still gets the into-side then the from-side, the old (right, uow) order. Swapping either one by accident would silently reverse the sync direction, so I'll check each of the five module-type cases carefully. The lookup of selectedOrganisationalObject keeps its split: uowInto on download, uowFrom on upload. The commit after updating the sync status stays on the same unit as before, now called uowFrom.

The doc comment and the lookup comment need updating so they use the new names and no longer mention "right" and "uow". The parameter names inside CheckSyncOK and CopyDecision still need a look. If they also use right/uow or a different convention, they are probably worth aligning later. I'm leaving them alone here so this change stays limited to this method and its comments.

Behaviour should not change, so existing tests should pass as they are. A test that pins it down would run SyncDecision in both directions. It should check that the selected object is resolved from the local library in each case and that the decision version ends up in the other library. It should also check that the source-side SyncStatus becomes Synced with LastSyncedDate set in the library the copy came from, and that the missing-object path still surfaces as a failed job.